In BuildingEnterBoard, the private field that holds the current building ID is misspelled as mBulidingId. The typo makes the field hard to search for and reads as careless. It should be spelled correctly, and the board's behaviour should stay exactly as it is.

The field is private to BuildingEnterBoard. It is set from the id passed in when the board opens, and read later when the hero is stopped and ROOM_BOARD.OpenRoomBoard is called with it and the player's current position. Renaming it to mBuildingId touches those three places only: the declaration, the assignment and the read. Because the field is private, no other class can reference it. It is still worth a quick search of the project for the old spelling, in case something reaches it by reflection or a serialized name. It is a plain private field without a serialization attribute, so Unity probably does not persist it, and there is no saved data to migrate.

This belongs with the other naming cleanups I'm making, such as the generic locals called num or id in the parameter and save-data classes. Those are pure renames with no change in logic. No new test is needed beyond checking that the project compiles. A manual check should confirm that entering a building still opens the room board for the right building.